When an item's instance ID changes, the listeners registered under the old store ID with WebAppCommon and AppSyncManager are not removed. The item keeps receiving events for an app it no longer represents. Unregistration should target the previous ID reliably.

In the ID-reset path, when InstanceID is non-empty and differs from the incoming instanceID, the code posts a lambda through FSEventManager.Send. That lambda calls UnregisterListenerByStoreId and UnregisterAppSyncListener with InstanceID. The lambda captures the property, not its value. Right after queuing it, base.SetID(instanceID) runs, and it probably updates InstanceID. If Send defers the lambda to another thread or to a later dispatch, the lambda reads the new ID. It then unregisters from the wrong store ID and leaves the old registrations in place.

The smallest fix is to copy InstanceID into a local before calling Send and use that local inside the lambda. This fixes the value at the moment of the reset, however the dispatch is scheduled. I prefer this to making the call synchronous or reordering it around base.SetID, since both would change threading behavior that I have not checked. A test should change the ID from A to B and verify that the unregister calls receive A, even when the event runs after SetID.